FLocalNotifications no longer matches the current meta and core-util APIs. It checks feature unlocks through PlayerFeatures values that have been renamed, namely RewardChest, PunchCardChest and CraftingStation. Callers also expect to call RegisterForNotifications with no argument. The file needs to compile against the current API and gate chest and crafting notifications on the correct features, so that notification scheduling keeps working.

Today the scheduling code checks three unlocks before queuing notifications for reward chests, punch card chests and crafting stations. It uses PlayerFeatures.RewardChest, PlayerFeatures.PunchCardChest and PlayerFeatures.CraftingStation, and those names no longer match the feature enum. Other pages are being moved to the current names at the same time, for example Store, IronSource and Notifications, so this file is probably just trailing that rename. The matching current values look like MealtimeChests for the reward chest list, PunchCardChests, and Crafting. I want to confirm those in the enum rather than assume, because a wrong mapping would still compile but would silently gate notifications on the wrong progression step. RegisterForNotifications currently requires a registerForRemote bool. Giving it a default of true lets argument-less callers compile, and existing callers that pass the bool keep working. Its body is empty, so nothing else changes there.

The notifications-enabled early return and the per-chest and per-crafter loops stay as they are. Tests should pin down that no chest or crafting notification is scheduled when the corresponding feature is locked. They should also check that notifications are scheduled once the feature unlocks, and that a call without arguments resolves.